The viewer's loading and layout code has accumulated clutter that makes it harder to read and maintain. A local variable is declared and never used, some objects are built only to be overwritten on the next line, a tuple is stored in a temporary just to be returned, and the button-size and grid-position arithmetic wraps plain integer math in conversions and rounding that do nothing. I want this tidied up so the code states what it actually does, with no change at all in behaviour: the same settings parsed, the same cells located, and the same button sizes.

Most of this is dead weight. In the loader, `s_act_id` is declared next to the other parse locals and never read. `nodeslist` is set to null and then immediately assigned from `doc.GetElementsByTagName("setting")`. `res` is initialised to a fresh tuple holding two empty lists, and that tuple is thrown away as soon as `stringConv` returns. At the end of `stringConv`, the result tuple goes into `res_tu` only to be returned. I can declare each of these at the point of its real assignment and return the tuple directly. The null and the discarded tuple are never observed, so nothing changes.

The position parsing converts each character of `pos` with `Convert.ToInt32(pos[k] - '0')`. Subtracting two chars already gives an int, so the conversion is an identity call. I'll write it as `(pos[0] - '0') * 10 + pos[1] - '0'`. Because `+` and `-` are left-associative, the sum becomes an int before `'0'` is subtracted. The result is the same two-digit number, and x and y still come from the same character positions. Inputs with non-digit characters or strings shorter than four characters behave as before: odd values or an index exception. This is a cleanup, so I'm not adding validation here.

The button sizes look like they depend on rounding, but they don't. `this.maxX / colNum` is evaluated before the cast to double. Since the new `this.maxX / colNum - 1` needs to assign to an int without a cast, the operands must be integral, so that division truncates. `Math.Round` then gets a whole number, and the cast back to int is exact. Dropping the cast, the round and the double keeps the same value, including the minus one. If exact rounding was ever intended, that would be a behaviour change and belongs in separate work. The same expression appears twice, once for `tablePanel` and once for each scenario's `tlp`, and both copies need the same edit so they stay consistent.

No other file depends on these locals, so nothing else should need to change. To check it, I'd load a sample settings file before and after and confirm the LED counts and parsed tuples match. I'd also pin down the computed `buttonWidth`/`buttonHeight` for a `maxX`/`maxY` that does not divide evenly by `colNum`/`rowNum`, plus the x/y decoded from a position string such as one with leading zeros.